The form in SendTCP still has a label in the end-of-line options panel with the designer's default name, `label2`. It sits next to the CR, LF+CR and None radio buttons and reads "End string with". The generic name tells a reader nothing about what the control is for, and it stands out among descriptively named controls like `labStatus`, `txtReceive` and `panelEndChar`. Give this label a name that describes its role so the form code is easier to read and maintain. The UI must look and behave exactly as it does now.

Today the form declares a `System.Windows.Forms.Label` field called `label2`. It is created in the designer initialization method and added to `panelEndChar` next to `rbCR`, `rbLFCR` and `rbNone`. It gets Arial 8pt font, a dark blue fore color, location (8, 5), size (106, 21), the Name "label2" and the text "End string with". Nothing about the control is wrong at runtime. The only issue is that the name is a leftover default. It sits awkwardly beside `panelEndChar`, `labStatus` and the `rb*` buttons, and a reader has to find its Text to learn what it is.

I'll rename it to `labEndChar`. That follows the `lab` prefix that `labStatus` already uses and ties the label to `panelEndChar`, the panel it labels. I considered something like `lblEndString`, but it would bring in a second prefix style. Matching the existing convention is the better choice.

The rename touches every place `label2` appears in this file: the field declaration, the `new Label()` creation, the `panelEndChar.Controls.Add` call, the designer comment header, and each property assignment. The Name string should change to "labEndChar" as well, so the runtime control name matches the field. If anything looks controls up by name, this could matter. I also still need to check whether code outside this file refers to `label2` or to "label2" by string. If something does, the build breaks or a lookup silently fails. Font, color, location, size and the displayed text all stay exactly the same.

No behavior changes, so a test only needs to pin that down. The project should compile, and the form should show "End string with" in the same place and style inside the end-char panel. Any test or code that finds the control through `panelEndChar.Controls` by name should look for "labEndChar".